When an update fails partway, the updater still reports success. If the version's SQL script errors, or a program file can't be overwritten because it is in use, the error is silently ignored. The new version number is then saved as the local version. After that, the client believes it is current and never retries, even though its files or database are half-updated. A failed SQL step or locked file should make the update fail visibly, and the recorded local version should stay as it was so the next run tries again.

Today the file-replacement and SQL-execution steps that `DownloadTool.DownloadFile` depends on wrap their work in bare `catch { }` blocks. Any exception disappears. Control returns normally, and the caller goes on to store the new `LocalModel.LocalVersion`. The SQL helper also has no `finally`, so after a failure its connection can stay open. The process-kill loop calls `Kill()` and then `Close()` without waiting, so the old SEM4008 process may still hold files when copying starts. Separately, the version comparison indexes `lr[i]` using the server's segment count. A local version with fewer segments would throw out of range.

The core fix is to make those empty catches rethrow with `throw;`. That keeps the original exception type and stack, so callers see a `SQLiteException` or `IOException` rather than a generic wrapper. I considered returning a success flag from each step instead, but that would mean threading the flag through every caller. It would also still let someone forget to check it. Letting the exception propagate naturally skips the version write. I'll also close the connection in a `finally` so a failed script doesn't hold the database, and wait for the killed process to exit. I'll dispose the `WebClient`, and treat missing local segments as 0 in the comparison.

The existing test only proves the happy path, and its SQL is idempotent. `create table if not exists T(a)` can be replayed without error. I'll change row 101 to a plain `create table T(a)`, so rerunning the scripts against a database that already has T genuinely fails. That gives a deterministic SQL error without any mocking.

The assertions currently sit after the block that owns the form, progress bar and label. The new failure scenarios need to call `DownloadFile(bar, label)` again, so everything moves inside that block. After the successful run, `LocalFolder` is gone, so I recreate it before retrying. With `_sqlstr` set to "1" and the local version reset to "1.0.0", `DownloadFile` should throw `SQLiteException`. Then, holding `root.txt` open with `FileShare.None`, it should throw `IOException`. For that to come out as an `IOException`, the file copy probably has to run before the SQL step, and the folder has to still exist after the first failure. I should check both in `DownloadTool` rather than assume them.

The test has to pin down three things. Both failure kinds surface as their specific exception types. `LocalModel.LocalVersion` remains "1.0.0" afterwards. The existing `_sqlstr == "0"` case still leaves `CountT()` at 1.